The description builders in the bonus modules (Income, Charge, RangeHeatUp, DamageFromEnergy and others) use throwaway locals named t1, t2, t3 and so on for their description fragments and level-up counters. This makes them hard to read and easy to mix up when concatenating. Rename them so each local says what it holds, with no change to the generated description text.

In Income's description code, t1 starts as "IncomeVal:" plus the base value and collects a ":value|type" entry for each other Income module, scaled by SelfStackPercent. t3 and t4 are the level-up text and count that LevelUp.MakeDescStringForMe fills through ref parameters. When the count is above 1, ":x" plus the count is appended. t2 is an empty placeholder that is still concatenated into desc[0]. Nothing in the names tells you which fragment is which, so it is easy to put them in the wrong order in the final concatenation.

I am renaming them to incomeDesc, descModifiers, levelupDesc and levelsToLevelUp. I am reusing the same levelupDesc, levelsToLevelUp and descModifiers names across Charge, RangeHeatUp, DamageFromEnergy and the other modules, so the shared pattern reads the same everywhere. I am not extracting a helper, because this is a naming-only change. The ref arguments must follow the parameter order of MakeDescStringForMe: the count first, then the string. The concatenation order must stay exactly as it is: value line, level-up line, modifiers, then GetCostString. A test should render the description for a fixed set of modules, for example two Income modules plus several LevelUp modules, and check that the string is byte-for-byte the same as before.